In the coroutine loop in TPSAnimation that steers the character toward a target, the local holding the forward movement vector is called `directionVector`. That name is easy to confuse with `facingDirection` next to it. The local should be renamed so it clearly means the move direction, with no change in behavior.

Inside this loop, `facingDirection` is clamped to unit length when its magnitude is above 1 and then passed to `UpdateFacingDirection`. After that, a local named `directionVector` is set to `Vector3.forward` and clamped the same way. It ends up in `cm.inputMoveDirection`, through `t.TransformDirection`, unless `dist <= minDistance`, in which case `Vector3.zero` is used. Calling it `directionVector` says nothing about what it is for, and beside `facingDirection` it reads as though it could be a second facing value. I'm renaming it to `moveDirection`, which matches the field it feeds.

This is a rename and nothing more. The clamp, the `minDistance` check and the transform stay as they are. The variable is declared inside the loop body, so all six of its uses are in the same few lines and I can change them together. Nothing outside this scope needs updating. No new test is called for. If the loop already has coverage, the same input should still produce the same `inputMoveDirection`.